On the TPL calculator, pressing the calculate button (Button67) with the feeder field set to zero, or left empty, crashes the form instead of giving an answer. The user should instead get a clear message saying the feeder cannot be zero and asking them to change their settings, with no calculation attempted.

Button67_Click first writes RequiredBobbinWidthCALC divided by RequiredTPLCALC into TPLWireSizeResult. It then divides that by Val(TPLfeederCALC.Text), rounds, and does a checked cast to int. Val returns a double, so a zero feeder gives infinity or NaN rather than a divide-by-zero error. The checked cast of that value to int then throws, and the handler fails. Val also returns 0 for empty or non-numeric text, so a blank feeder hits the same failure.

I will test the feeder value for zero before the division and, if it is zero, show a MsgBox and return. An up-front check gives a readable message. Wrapping the work in a try/catch would hide the reason for the failure. The first assignment to TPLWireSizeResult still runs before my check, so that field may hold a partial value afterwards. When the check fires, TPLBobbinWidthResult is not updated. A very small or odd feeder value could probably still overflow the cast, but that is outside this fix. A test should pin down three things: a feeder of "0" shows the message without an exception, an empty feeder does the same, and a normal feeder still produces the same results as today.